The PDA upload code that builds the self-checkout request (ZiZhuShouYinReq) probably no longer compiles. The name PayAccountCode now seems to match more than one type in scope. The request must keep using the synchronize model's pay account code so that uploads build and behave as before.

The handler builds the request with a placeholder payAccountCode set to new PayAccountCode(). Later it replaces that with a populated instance carrying CustId, BranchNo and related fields. Both spots use the bare name. The property on ZiZhuShouYinReq is the type from Model.PDA.Synchronize. With the wider set of model types now coming in, the short name probably resolves to more than one type through this file's using directives, and the build fails as ambiguous.

I could remove or narrow a using directive, but other types in this file may depend on it. An alias would also work, but there are only two sites, so I'll qualify both inline as Model.PDA.Synchronize.PayAccountCode. That relative form relies on the enclosing JalvaRen.Middleware namespace. I still need to check that no nested Model namespace under JalvaRen.Middleware.Business would capture it first. Nothing at runtime should change. The check is that the project builds and that payAccountCode still carries the customer and branch values that were set.